The battlefield host code no longer builds against the current card and animation definitions or the current runtime. It still refers to the old name of the card suit for non-unit action cards, to the old names of the two "unit deflects a hit" animations, and to a priority queue type whose short name is now ambiguous. Until this is fixed, the battle host cannot compile, so battles cannot run through the lobby, in the game or in automated tests. Card targeting and invulnerability behaviour must stay exactly as they are.

In several places the battlefield refers to names that have changed. Two code paths check whether a pending card's suit is `CardSuit.Operation` or `CardSuit.Part` before walking its entity targets. The first is the pass that checks the pending action. The second runs after `Send_PlayCardResponse` when the action was valid. When damage from another team hits an invulnerable unit, the damage path picks one of two deflection animations, depending on whether the unit's stats are `IW_CardTypes.Dmitry`. `UnusedMethod` builds a set of generic instances, including an unqualified `PriorityQueue<TimeSpan, IW_BattlefieldEvent>`. The method is probably there to force those generic types to be instantiated.

The suit is now called `CardSuit.Action`. The two animations are now `UnitDeflectsHit` for ordinary units and `UnitDeflectsHitViaInvulnerability` for Dmitry. These are pure renames, so I keep each mapping one-to-one. Dmitry keeps the invulnerability-specific animation, every other unit keeps the plain deflection, and the achievement trigger after it stays the same. Both suit checks have to change together. If only one changed, action cards would be checked one way during validation and handled another way after the response, and the later target handling could drift from what validation accepted.

The priority queue breaks because the name now also matches a `PriorityQueue` in the standard collections, probably brought in through a `System.Collections.Generic` import the file needs anyway. I could drop that import or add a file-level alias. Dropping the import would break the many `List` and `Dictionary` uses that probably rely on it. An alias would hide which type is meant at the one place it matters. The ambiguity is dangerous as well as noisy: the standard type takes element first and priority second, so silently binding to it would flip the meaning of `TimeSpan` and the event type. Writing `Impeller.PriorityQueue` at the single use is the narrowest and clearest fix. Other files that use the short name probably need the same treatment and are worth a quick search.

A test should drive a battle the way the program does: boot the type tables, enter through the lobby, and launch the battle. It should then play an action card that targets an entity and confirm it is accepted and its target handling runs the same as for a part card. It should also damage an invulnerable unit from an enemy team and check which deflection animation is sent. Dmitry should get the invulnerability variant, any other unit the plain one, and same-team damage should send no animation.